In the keep-or-return form for found items, the "start return travel" option behaves backwards. It appears when the user chooses to keep the item and is hidden when they choose return. It should be offered only when return is picked, still subject to the workflow allowing return travel and the instance not being cancelled.

Right now the visibility of `_startReturnTravelField` depends on `_usesReturnTravel && !(bool)_keepReturnField.Value`. When `WorkTask.JtExecutionInstance` exists, it also requires that the instance's `Objstate` is not `JtExecutionInstanceStates.Cancelled`. The comment says a field value of false means keep. The form actually stores true in `_keepReturnField` when the user picks return, so the negation turns the logic upside down. The fix is to drop the negation in both branches and reword the comment to say true means return. I'm leaving the cancelled check and the `_usesReturnTravel` gate as they are. Flipping how the field value is stored would probably break whatever reads it when saving, so changing the visibility test is the narrower fix.

A test should load an execution instance into `ReportInFindKeepFormData` and check that `StartReturnTravel` starts hidden. It should then set `KeepReturn` to true and expect the option to show, and set it back to false and expect it to hide again. This pins down both directions, so a later change that inverts the logic again would be caught.